The bullet-firing code in the WingMan script is hard to read because its local names are misleading. The component returned for each spawned bullet is called `notRegular`, though it is used for every bullet the wingman fires, regular or not. The values pulled out of the wingman's rotation are named `a` and `vector`, which say nothing about what they hold. Similar vague flags live elsewhere, such as the music-enabled check in CoverManager. I want these locals renamed so the code says what it does, with no change to how bullets are spawned, aimed or set up.

Right now WingMan has two firing paths that each loop over `bulletRes.bullets`. Each iteration builds a rotation, instantiates the prefab from "Prefabs/Bullets/", gets its `MonsterBullet`, adds the object to `GameManager.getInstance().bulletList` and calls `initBullet`. The first path also sets `isPreview`. For "Wingman2" both paths pass the index reversed (`bulletRes.bullets.Length - i - 1`), which mirrors the pattern for the other side. The `MonsterBullet` local is named `notRegular` in both paths. That name is wrong: no condition picks out irregular bullets, and every bullet fired goes through it.

The second path also calls `transform.rotation.ToAngleAxis(out a, out vector)` and adds `a` to `bulletRes.rotations[i]`, so the spawned pattern turns with the wingman. The comment next to it already explains that the angle is the wingman's own rotation about the returned axis. The names `a` and `vector` don't carry that meaning. Nothing is broken here. The problem is that the names hide intent and make the mirrored and rotated paths harder to check.

I'll rename the locals and leave the structure alone. `notRegular` becomes `bullet` in both blocks. `a` becomes `ownAngle` and `vector` becomes `axis`, which matches the existing comment. All of these are method-local, so no other file refers to them.

I considered pulling the duplicated instantiate-and-init code into a helper, since the two branches differ only in the index argument. That would change control flow, and it would be mixed into what should be a zero-behaviour edit. It can be a separate step later. I'm also keeping the fact that only the first path sets `isPreview`, because deciding whether the second path should set it is outside a rename.

One catch is `bullet` colliding with an existing identifier in the enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler will catch that case. A field with the same name would be silently shadowed instead, and I still need to check the class for one. I must also rename every use, including the `isPreview` assignments, or the code won't compile. The `out` parameters of `ToAngleAxis` keep the same order (angle, then axis). Only the names change, so `ownAngle` still gets the angle. In CoverManager I'm doing the same kind of cleanup: `flag` becomes `musicEnabled` for the result of `isMusicEnabled`, and the branch logic is untouched.

There's no behaviour to pin down beyond "unchanged". A useful check is that both firing paths still produce the same bullets. For "Wingman2" the index passed to `initBullet` should still run from `bulletRes.bullets.Length - 1` down to 0, and for other wingmen it should be `i`. In the rotated path, the spawn rotation should equal the configured rotation plus the wingman's angle. A clean compile plus a quick play session with both wingmen firing should be enough to confirm nothing moved.